The PiUpdate executable path and the multicast group, destination address and port are hard-coded, so every site running against a different server or network needs a rebuild. These values should come from client.ini, so one build can be deployed anywhere by editing configuration.

Today the main form carries a fixed network path for PiUpdate in its own `_piUpdateLink` field. `InitMulticastSocket` parses a literal multicast group and sends to a fixed loopback broadcast endpoint on port 1809. The Global class already has a private `_piUpdateLink` and a place where client.ini is read, next to `FEED_URL`, just before `UpdateApp()`. So I will read everything there: `PIUPDATE/PATH`, and `MULTICAST/GROUP`, `ADDRESS` and `PORT`. I will expose them as statics and make `_piUpdateLink` internal, so the form and the socket code can use them. That keeps one place that parses the ini, instead of each consumer opening client.ini itself.

Edge cases need care. If a multicast key is missing, `IPAddress.Parse` will throw. The caller swallows that, so multicast silently stays off. `Convert.ToInt32` on an empty port value probably throws inside the ini block, and that could skip `UpdateApp()`. I still need to check what `GetKeyValue` returns for absent keys.

The main form's field initializer reads `Global._piUpdateLink` when the form is built. So the ini must be loaded before the main form is constructed. I need to confirm that order.

Tests should pin these down:
- a complete client.ini yields the configured group and endpoint;
- a missing or blank PORT does not break the startup update path.